Several pages give misleading names to fields of type SitemapCommand. The About page stores the "UploadDeviceLogs" command in a field called a "link", which invites confusion with the separate SitemapLink type. Its toolbar handler is named for "About" even though it opens the log page. The names should describe what the code actually holds and does, with no change in behaviour.

On the About page, `_sendLogsLink` is a SitemapCommand taken from `homeViewModel.Commands` with SingleOrDefault on the "UploadDeviceLogs" rel. It is null when the home offers no such command. `AboutToolbarItem_OnClicked` pushes a `LogPage` with that value. Other pages have the same naming drift: `_confirmInServiceLink` holds a command right beside `_getRequestOutOfServiceLink`, which really is a SitemapLink, and PositionPage's `_cmd` says nothing about its purpose. I'm renaming rather than restructuring because the logic is fine and only the names mislead. So `_sendLogsLink` becomes `_sendLogsCommand`, and the handler becomes `LogsToolbarItem_OnClicked`, matching the sibling pages.

Renaming the handler means the XAML `Clicked` attribute on the toolbar item has to change with it. That wiring probably lives in the page's markup, so I need to check it, or the page breaks at load or compile. The in-code comment still says "link", and I can tidy that too. Nothing behavioural changes, including the null case when the command is missing. A test should still confirm that tapping the logs toolbar item navigates to LogPage with the command, or with null.